The FIX host test program hangs instead of exiting when it bails out early, for example when it cannot connect or sees no quotes. The provider's sessions keep the process alive. Every exit path should disconnect cleanly, so the program ends with the right exit code.

Right now only the normal end of Main disconnects the provider. It calls provider.Disconnect, polls provider.Status for up to five seconds with Thread.Sleep, and returns 0 or 1 depending on order.IsDone. The early returns, "not connected" after Connect(15000) fails and "no quotes" when lastAsk stays null, just return 1. The provider's sessions are never torn down on those paths, so they probably keep foreground threads running and the program does not exit.

I'll put the disconnect-and-wait into a local function that takes the exit code, and route all three returns through it. That way no future early return can forget the cleanup. I'll use the existing WaitFor helper for the wait instead of repeating the hand-written five-second loop. I still need to check how long WaitFor waits, and whether it gives up, so that the program cannot hang on a stuck disconnect. Disconnecting after a failed Connect should be harmless, but that needs a look too. A test should confirm the process terminates and returns 1 on both early-failure paths, and returns 0 or 1 from order.IsDone on the normal path.